The add-on's test suites each carry their own copy of the same helpers. There are per-area message-function builders such as MenusData.Uf and Validation.Uf, and per-instance helpers for answering a file or folder dialog and for right-click-and-choose. Some tests skip the helpers and drive those steps by hand. The copies drift apart and the tests read differently from one suite to the next. Every suite should use one shared set of these helpers so that the steps behave and read the same everywhere.

In this menu test class, AnAddedMenuRunsItsUniversalFunction and TheUniversalFunctionLookupOffersNew build their universal function through MenusData.Uf. The export/import test calls _addon.AnswerDialog to feed "menus.xml" to the export and import buttons. Other suites do the same with their own versions. Validation has Validation.Uf. Master-data tests call MasterDataManagerData.ChooseFolder before a click. B1Search has an AnswerFolderDialog. One menu test opens a right-click menu by running "rightclick 169" and then "menu BOY_60_AAEMRC" by hand. Nothing about these operations is specific to one area, so the duplication exists only because each suite grew its own.

I plan to move them onto the shared AddonFixture as static helpers: MessageFunction(text), AnswerDialog(command, answer) and RightClickAndChoose(target, menu). Keeping them on _addon would still tie them to one instance per class. A static fixture helper is the one place every suite already reaches, since AddonFixture.Folder and AddonFixture.Sql are used that way. AnswerDialog has to cover both a file name such as "menus.xml" and a whole folder path. RightClickAndChoose has to accept an empty target for a right-click on the window itself, as well as an item id such as "7".

Every caller of the old helpers must switch over. That includes the Validation and MasterDataManager tests, B1Search, and probably other suites I still need to check. After that the old per-area helpers can go. The tests should keep asserting the same outputs, such as "Export Complete", "Import Complete" and "BOY_60_AEM opened". They should also confirm that the exported XML contains <MenuUid>AEM_E</MenuUid>, so any change in behaviour would show up as a failure.